In the wild-animation pause logic, the local variable that holds the first wild icon found in an animation batch is named `icon2`. The name says nothing about what it holds and is easy to confuse with `iconIndex`. The variable should be renamed so readers can tell at a glance what it is. Behaviour must stay exactly the same.

When the current animation entry has wilds and a `wildActivator` exists, the code filters `IconsBatch` to the icons whose `DrawableIndex` is in `wildIcons` and takes the first one. If that icon is not null, its `Line` and `DrawableIndex` go into a `ReelActivatorParameters` with `iconIndex.Reel` and `WildActivator.CycleAnimation`, and the result sets `pause`. The problem is only the name `icon2`. It sits next to `iconIndex`, and the numeric suffix hints at an "icon1" that probably doesn't exist, so it reads as if a second icon matters.

I'll rename it to `firstWild`, because that is exactly what the `FindAll(...).FirstOrDefault()` call returns. I'll leave the expression alone and won't switch to a plain `Find` or `FirstOrDefault` with a predicate, since that is a separate change. The variable is declared inside the if block, so all uses are there and nothing else needs to change. The null check and the reel taken from `iconIndex` stay as they are. Existing tests should pass unchanged, because the pause durations it produces are the same.